The local variable holding the Hyper Shift button in the Daria dual-mode styling logic has a misspelled, unprofessional name that drops letters from "Hyper Shift" and breaks the camelCase convention for locals. It should be renamed to something correctly spelled and conventional, with no change in behaviour, so the code reads cleanly and is not embarrassing in reviews.

Right now the code looks up the "TOP VIEW" button group on the selected profile, finds the first button whose AssignmentValue matches the Hyper Shift string case-insensitively, and stores it in a local named HypershitButton. If that button exists and the profile is in dual mode, it switches on ButtonKey to remove styles from the matching border, starting with LeftClickBorder. The name is the only problem. It misspells "Hyper Shift" into something crude, and it is PascalCase although it is a local variable.

I'm renaming it to hyperShiftButton at the declaration, in the null and IsDualMode check, and in the switch. The variable is local, so it cannot be referenced outside this method, and since nothing else in the file changes I'm assuming the method uses it only in these places. I'm leaving the lookup logic alone, including the FirstOrDefault on the group, which could be null if "TOP VIEW" is missing. Changing that here would mix a behaviour change into a pure rename. No new test is needed beyond confirming the file builds and dual-mode Hyper Shift styling still behaves as before.